The main window's menu, sliders and favourite checkboxes have no code behind them. "Show on top", refresh, minimise to tray, help and close do nothing. Dragging the seek bar does not move playback, and the volume label never shows while the volume slider is dragged. Ticking a channel's favourite box, in the channel list or the favourites list, does not save it. Favourites should follow the user's own clicks only, never the list reloading. Help should list the keyboard shortcuts. Until this is done, the window's main controls look like they work but do not.

The window's markup already wires these controls to event handlers, but the code-behind has nothing for them. The controls are the menu items, the seek and volume sliders, and the favourite checkboxes in both lists. The code-behind already has the pieces those handlers need: Topcommad for always-on-top, refreshlist for reloading the lists, m_NotifyIcon for the tray, Ml for playback, and the client object a with its addFavorite call. So most of the new handlers only need to call into that existing code. I will put them together in one region called "Menu, sliders and favourite boxes".

The seek bar needs care. If I set Ml.Position on every value change, a drag would fire a long stream of seeks. The position update would probably also fight the user's thumb. So DragStarted only sets isDragging, and DragCompleted clears it and seeks once to TimeSpan.FromSeconds(seekbar.Value). Whatever moves the seek bar during playback should skip its update while isDragging is set; I still need to check that it does. The volume slider is simpler. lbvolumn becomes visible when the drag starts and hidden again when it ends.

The favourite checkboxes are the hard part. Both lists are rebound when refreshlist runs, and rebinding a checked or unchecked item raises Checked or Unchecked. If I called addFavorite from those events, every refresh would toggle favourites again, and each toggle would trigger another refresh. When the user clicks a box, WPF raises Checked or Unchecked and then Click. When code changes the box, only the first is raised. So the Checked and Unchecked handlers only set a flag: check, uncheck, or uncheckfavo for the favourites list. The Click handler, which only a user can cause, acts on the box when a flag is set and reads PlaylistID from the box's DataContext. Both lists go through togglefavorite. It calls a.addFavorite(usrname, pid), stops when the result is -1, and otherwise reloads both lists so the two lists agree.

There are edge cases around the flags. chk_click resets check but not uncheck, and relies on refreshlist to clear uncheck. I need to confirm that refreshlist does clear it. If it does not, a later click could act on an old flag. favoritechk_click clears both of its flags itself. When addFavorite returns -1, nothing is reloaded, so the box stays as the user left it and no longer matches the server. That is worth noting for later. DataContext is read late-bound, so a box whose item has no PlaylistID would fail at run time.

The rest is simple. The tray item makes the notify icon visible and hides the window; a double-click on the tray icon should bring it back, and that handler probably exists already. Close calls Me.Close. Help shows a message box listing the shortcuts: Ctrl+P, N, B, F, M, D, T and Q, Ctrl+Up and Ctrl+Down, Esc, F5 and F1. I still need to check that this text matches the real key handling. The generated partial class also has to declare that InitializeComponent implements IComponentConnector.

Tests should cover the following. A user click on a favourite box calls addFavorite exactly once and then reloads both lists. Reloading the lists, with boxes changing state, calls addFavorite zero times. A -1 result skips the reload. During a drag the position is set only once, at DragCompleted. lbvolumn is visible only while the volume slider is being dragged. Tray, help and close each do their one job.